Models built on the generic selection-list model only accept their own specific info type, so they cannot be used as ordinary selection lists that take the common SiSListItemInfoBase. Controls such as the stack multiblock adapter need to hand items to their model through the shared selection-list interface, and sortable lists must also expose a sort direction. Infos the list does not own should be ignored, not cause errors.

Today SiCSelectionListModel<TItem, TInfo> implements FenraNo's SiISelectionList<TInfo, SiESelectionListType>, so its list contract is typed on TInfo. Anything holding an item as SiSListItemInfoBase, like the multiblock adapter control that casts its model to the common SiISelectionList and forwards AddItem, UpdateItem and RemoveItem, cannot reach it. I will make the model implement a new SiISortedSelectionList instead, which extends the SiCommonGUI SiISelectionList (itself SiISelectionList<SiSListItemInfoBase, SiESelectionListType> plus GuiElementKey) and adds SortDirection. SiCStackOrderControl moves to that same SiCommonGUI interface in place of the VelleVan one.

I implement AddItem, UpdateItem and RemoveItem explicitly for the base-info interface, so the public TInfo-typed methods stay as they are and callers of the typed model see no change. Each one checks whether the info is a TInfo and forwards to the typed method. An info of another type is not this list's: AddItem does nothing, UpdateItem and RemoveItem return false. I still need to check that the model already supplies GuiElementKey, SortDirection, IsVisible, ContainerType, AddRange, ClearItems, ShowOnCrystalLayer and GetSelectedItem with matching signatures, since the new interface requires them. A test should show that a matching info is added, updated and removed through the interface, and that a foreign info is ignored and returns false.